Some local variables in the project-loading and archive-export code have names that hide what they mean. In the version check, a single-letter flag decides whether loading goes on or the project is unbound. In the slave drive export, a local is named like a member field. Readers have to trace every assignment to understand the logic, and the comments next to the code have to refer to those same cryptic names. Give these locals names that say what they hold, and keep the nearby comments in step with them. Loading, conversion and export must behave exactly as they do now.

In the load routine, the Boolean `c` starts true. It becomes the return value of `_msg.ErrorHandler` when the version string does not parse or when `ver > CurrentVersion`. In the conversion branch it becomes `_msg.OkCancelHandler(cs) == DialogResult.OK`. Later, `if (!c)` calls `Init(null)` and returns false. So `c` really means "continue loading". The comment above it even has to say "which becomes c" to explain it. In the export loop, `_arcPathAbs` holds `topo.ArcPathAbs` plus the `\DRV\BUS{subsystem}.DIR\SLAVE{address}.DIR` suffix. It is the drive directory of one slave, but the leading underscore makes it read like a class field. That is confusing right next to `topo.ArcPathAbs`.

I plan to rename `c` to `proceed` and `_arcPathAbs` to `slaveDrvPath`. Every read and write changes with them, and so does the comment that names the flag. I considered restructuring instead. The version branch could return early, for example, and drop the flag altogether. That would be clearer in one way, but it changes the control flow around the backup copy and `ret = true`. That is more risk than a readability fix deserves. A pure rename keeps every branch and every handler call where it is.

Related code has the same problem, so I'll fix it in the same pass. In `TopoDOVar.PropsEquals`, `noData` is true when the data *differs*, and its comment has to apologise for the name. It should be `dataDiffers`, with the comment shortened to match. In the CuLink default DO-number code, `ux` should become `defaultDoNr`. I still need to check whether the load method's class has a real field named `_arcPathAbs` that the old local was shadowing. If there is one, the rename removes that ambiguity too. Other single-letter locals elsewhere in the project probably deserve the same treatment, but I'll limit this pass to the ones whose comments already mention them.

Nothing should change at runtime, so tests should pin down the current behaviour. Loading a project whose version is newer than `CurrentVersion` should call the error handler, and the handler's answer should decide whether `Init(null)` runs and false comes back. Declining the conversion prompt should unbind the project. Accepting it should make the `.bak` copy when `_ui` is not null. On export, subsystem 1 and address 10 should still give `DRV\BUS1.DIR\SLAVE10.DIR`, and DONr 3 should still map to `PS000003.TEA`. `PropsEquals` should still return false when a data entry has the same Nr and Idx but a different Value.